The synchronisation controller is harder to follow than it should be. After starting an import, the success and failure flags are set in a separate one-line check that repeats the condition of the branch right below it. The same double test appears in the branch replication routine. Looking up a store's data types takes a lock, checks the cache, adds the store and then calls itself again. I want this flow simplified without changing what gets sent or how a refused import is reported, so the code is easier to reason about.

Right now, after `client.IniciaImportacao`, one line sets `retorno = true` or `falhou = true` from `iniciaImportacao.Importado`. The very next `if` tests the same flag again to either build the `SincronizacaoDeLojaArgument` or store `iniciaImportacao.Msg` on `detalhe` and call `TrataErro`. I'm moving each flag assignment into its own branch: `retorno` into the success branch and `falhou` into the else branch. The result is the same but there is one test instead of two. The branch replication routine has the same double test on `loRetIniImp.Importado`, so `retorno = false` belongs in its else branch next to the message assignment.

`ObtemTiposDeDadosPorLoja` currently locks `_htLojaTipoDadosCacheLock` and checks `htLojaTipoDadosCache.ContainsKey`. If the store is missing, it calls `AddLojaEmCache` and recurses. The recursion only works because C# locks are re-entrant. It also depends on `AddLojaEmCache` always inserting the key. If that ever failed silently, the method would recurse until the stack overflows. The cache lookup belongs in one place, so I'm calling `AddLojaEmCache` unconditionally and then `ObtemTiposDeDadosPorData`.

That only works if `AddLojaEmCache` is idempotent and does its own check-and-insert under the lock, with every type dated MinValue on a first visit. I still need to confirm that, or make it so, because a second call must not reset dates for a store that is already cached. Otherwise every type would be re-sent each time. The doc comment's mention of the recursive call goes.

Tests should cover three things. On a first visit, every type in the store's table is returned. On a repeat visit, only types changed since the recorded dates come back. Concurrent first visits for the same store must not fail or duplicate entries. For imports, an accepted import sets only `retorno`, and a refused one sets only `falhou` plus `detalhe.Mensagem`.